Several variables in the SIMIT conversion code have short names that say nothing, such as `tmp`, `re`, `s`, `xobi`, `p` and `pp`. Readers have to trace each one back to its use to learn what it holds. Give them descriptive names without changing any behaviour.

In this handler the registry subkey path for SIMIT VC 9.0 sits in a local called `tmp`. It is only passed to `Registry.LocalMachine.OpenSubKey`, and the name hides that it is a key path. I am renaming it to `keyPath`. The string literal, the `GetValue("Data")` lookup and the catch that clears `iniPath` and `defPath` when the key is missing all stay as they are. This is a pure rename, so a null key still throws and is still handled by that catch.

The same cleanup applies to the companion files. `re` becomes `result` or `invalidXmlCharsPattern`, the COM root `s` becomes `simatic`, `xobi` becomes `projectList`, and `p`/`pp` become `projectPath`/`projectName`. In ReadS7MultiProjectFromES `pp` receives the Name attribute and `p` the Path. I will check that every later use inside that block maps to the matching new name. The public method names, marked exclude-from-renaming, stay fixed. Existing tests should pass unchanged, and a build is enough to confirm no reference was missed.